The gold store screen reads the player's store packs, the coupon-enabled switch and the UI text and label helpers through members whose names are unclear and that differ from the ones the heart, ruby and ruby gift stores use. Because of this, the gold store is hard to follow and can drift from the shared store data. The gold store should read its pack list from the current player's info, show or hide the coupon button from the same coupon-enabled setting as the other stores, and set its labels through the same text helpers. What players see should not change.

Today `UpdateStoreItem` gets each entry from `Global.gno.cfk(index)` and returns false when that is null. `RefreshEventInfo` walks `Global.gno.ࠎ`, looking for an entry whose `RateDiscount` is empty. It toggles `CouponButtonObject` through `NGUITools.bar` based on `Global.ࠓ`, and writes `UI_TEXT_69` into `eventLabel` through `Global.bzs` and `Global.cab`. The tab-label setup also uses `Global.cab` for `STORE_PAYMENT_EVENT_TEXT` and `GOLD_BUTTON_01`. None of these names says what it is. The other store screens are being moved onto `Global.CurrentPlayerInfo`, `Global.NetWorkCouponEnable`, `NGUITools.SetActive`, `Global.SetLabelText` and `Global.GetUIText`, so the gold store should follow them.

I will swap the call sites directly and not add alias members on `Global` that forward to the old names. Aliases would keep both vocabularies alive, and the sibling stores are already calling the readable names directly. The lookups on the player info (`cfk`, the `ࠎ` list and its `ࢰ` field) keep their current names here. `UGoldStoreItem` now reaches the same store fields through `StoreData`, so I still need to check that the element type of `ࠎ` on `CurrentPlayerInfo` exposes the member I use and that this file compiles. The same goes for `cfk`: it has to exist on the player-info type and not only on whatever `gno` was. Other store and helper files are changing alongside this one, so any remaining callers of the old `Global` names need a look before those names are dropped.

A test should check four things. The coupon button should be active exactly when `NetWorkCouponEnable` is true. `eventLabel` should receive the `UI_TEXT_69` text. The tab labels should get `STORE_PAYMENT_EVENT_TEXT` and `GOLD_BUTTON_01`. `UpdateStoreItem` should return false for an index past the pack count, so the grid still releases that cell.